The send-fleet command should only fly attacks and spy missions. Today nothing pins down that a transport or reinforcement request is refused, even when the target is a planet the sender counts as its own. Such requests should fail with the "mission not supported" error, and no ships or resources should leave the planet. This keeps the server rule in line with the map popup, which locks both buttons.

The only code change here is a new test in this file. The neighbouring test ends by checking that no flight was created and that four fighters are still on the planet, so the pattern already exists. I am probably relying on the command handling for SendFleetFlightCmd already rejecting Transport and Reinforce with ErrorCode.Flight_MissionNotSupported. That still needs a look in the shared command code. If it is missing there, this test will expose it. The point is that the client popup locks those buttons, but the command itself must refuse them too, so a crafted request cannot move units.

The risky case is a target the sender owns. That is where a transport or reinforcement would look legitimate. So I register a colony at PlanetId(30, 10) in the sender's UserGalaxy, with the sender's UserId and an MCC level. I loop over both mission types, each with two fighters and 15 metal of cargo. The test should pin down three things: the exact error code, an empty flight list, and an unchanged fighter count of four. It should also check that metal is unchanged to within 3 decimal places, which shows no cargo was deducted before the refusal.